Three defects in monitor post-processing need fixing. Turning a monitor's highlight off leaves its entities in the wrong colour. Removing monitors refreshes open windows even when the background removal never starts. Deleting monitor data targets the wrong database table. After the fix, unhighlighted entities go back to their proper colour, windows refresh only when a removal actually runs, and the data rows are the ones deleted.

There are three separate slips here. In the Highlighted setter, each entity's Color is set either to the project's AutoHighlightColor or to the item's own Color. When highlighting turns off, entities should return to their entity colour, so the fallback should be EntityColor rather than Color. In the monitor-removal routine, UpdateActiveWindows(removed, false) sits outside the block that calls RunWorkerAsync and shows the "Remove Monitors" notification. That means open windows get updated even when the worker is never started. The call belongs inside that block, next to the worker launch. Its comment about not waiting for the worker still holds there. Finally, the DELETE statement builds its table name with GetMonitorTableName. Because it deletes by "monitor IN (...)", it is clearing per-monitor data rows, so it should use GetMonitorDataTableName.

Edge cases: the DELETE still uses monitors[0] to pick the table, so it assumes every monitor in the batch shares one data table. That assumption stays as it is. I'll check whether anything else reads Color as the entity colour. Tests should cover three things. Entity colours should equal EntityColor after toggling the highlight off. No window update should happen when the removal branch is skipped. Rows in the monitor-data table should be deleted while the monitor table itself is left untouched.